The counter panels still pick their task kind with bare numbers: 8 for edge counting, 9 for frequency, 11, 12, 13, 14 and 15 for the other modes. These numbers also go into the channel-to-task dialog. Every other task kind already has a shared named code. Edge counting's code lives only inside the dialog, so a panel cannot refer to it by name. A reader cannot tell what 8 or 13 means, and a mistyped number would compile silently. All task kinds, edge counting included, should be referred to by the shared named codes. Behaviour must not change.

Right now the CI panel sets `m_channelType` from literals in its mode switch. Edge counting uses 8, "频率" 9, "半周期" 11, "两边沿间隔" 12, "脉冲宽度" 13, "线位置" 14 and "角度位置" 15. It also passes a literal 8 to `ModifyChannelToTaskForm` in two places, and in one of them it also sets `ChannelType = 8`. A second panel file does the same with `new ModifyChannelToTaskForm(8, ...)`. The shared `TaskType` class in CommonUtility already has constants such as `AI_VOLTAGE`, `COUNTER_FREQ`, `COUNTER_PERIOD` and `COUNTER_TWOEDGESEP`. Edge counting is missing from it. The only name for it is a private `COUNTER_COUNTEDGES = 8` inside the dialog, whose comment admits that panels pass 8 directly.

The cause is that one code was never promoted to the shared place. The panels then fell back to literals for everything, not only for edge counting. The fix is to give `TaskType` a public `COUNTER_COUNTEDGES = 8` next to the others. I then delete the private copy in the dialog and point its name-lookup switch at `TaskType.COUNTER_COUNTEDGES`. After that, each literal in the panels can become the matching named code. I also rewrite the `TaskType` header comment so it no longer says panels pass literal codes.

I keep these as plain `int` constants rather than turning them into an enum. `m_channelType` is an int, the dialog's `ChannelType` and constructor take ints, and the lookup switches on an int. An enum would force casts or signature changes across every panel for no behavioural gain. I also considered making the dialog's private constant public. I rejected it because the panels would then depend on a form class for a task code, while `TaskType` is already where every other code lives.

The values must not move. Edge counting has to stay 8 so that anything keyed on the number keeps working. Before I swap in `COUNTER_PULSE` for 13, `COUNTER_LINENCODER` for 14 and `COUNTER_ANGENCODER` for 15, I need to confirm in `TaskType` that each one really holds the number it replaces. The same goes for `COUNTER_PERIOD` against 11 and `COUNTER_TWOEDGESEP` against 12. Only `COUNTER_FREQ = 9` is right in front of me. Mapping "半周期" to `COUNTER_PERIOD` relies on the lookup's "半周期" label, and I should confirm the numbers agree too. Because the lookup uses the constants as `case` labels, they must stay `const`. A helpful side effect is that two codes accidentally sharing a value become a compile error there.

Beyond the CI panel and the other panel that constructs the dialog with 8, I should search the solution for other literal task codes. They may turn up in comparisons against `m_channelType`, or in other panels such as the AI one. I will convert any I find or at least note them, since the header comment will now claim panels pass their own codes rather than literals.

For tests, the dialog's name lookup should return "边沿计数" for `TaskType.COUNTER_COUNTEDGES`. Each other counter code should map to its existing label, so the removal of the private constant changes nothing. A panel-level check should select each mode string and assert that `m_channelType` equals the expected `TaskType` constant. It should also assert that the dialog's `ChannelType` is `TaskType.COUNTER_COUNTEDGES` after the modify path runs. A simple assertion that `TaskType.COUNTER_COUNTEDGES == 8` pins the numeric contract.